Two journal settings are read by the program but never seeded in the predefined settings table, so they have no stored value to read. One is whether the general epicrisis prints automatically. The other decides whether a new diagnosis line opens in its own window instead of being saved at once. Both should exist with a default of off, so reading them works.

The predefined settings list seeds rows through SettingDataTabel.AddSettingRow. The journal's group is 5000, and the last row here uses ID 310 and code 38. The printouts code reads an "auto print general epicrisis" setting, and Journal.InitNyJrLn reads RecordSettings.ShowDocLineSepWin. No row defines either one. ShowDocLineSepWin is also set to 902 in the record settings enum. A setting's code is a byte, so 902 could never be stored or read. That has to change in the enum as well: it becomes 80, the journal's next free code.

I am adding two Boolean rows in group 5000, type 5, with default "false". One is code 79, "Print general epicrisis automatically". The other is code 80, "ShowDocLineSepWin". Their IDs are 443 and 444, which I take to be the next free IDs. Both keep the usual 71 / CCountryNo / 32767 trailing values. Defaulting to false leaves behaviour as it is today. I still need to check that no other row already uses IDs 443/444 or codes 79/80 in group 5000. I also need to check how the printouts code looks up its setting, by name or by code, so it matches this row. A test should seed the table and confirm that both settings resolve to false.